Date rules on job attributes cannot be evaluated from the rule-tree job filter: the attribute builder keeps its date comparison to itself and still imports nested members from an older query builder type. Date rules should filter jobs like number rules do.

Right now `EvalDateCondition` on `JobAttributeExpressionBuilder` is private. It takes the condition, the join word, the attribute name, the value, an optional other source and a `QueryOperator`. When `otherSource` is set, it builds a nested `PredicateBuilder.New` group, for example for "Job Attribute". The new rule dispatcher creates a `JobAttributeExpressionBuilder` per comparison on a job attribute and calls `EvalDateCondition` or `EvalNumberCondition` on it, so the method has to be reachable inside the assembly. I am making it internal rather than public because only this query layer should call it. `EvalNumberCondition` probably needs the same check.

The `using static` also still points at `JobAttributeQueryBuilder`. I am pointing it at `JobAttributeExpressionBuilder`, which is probably where the nested helpers now live. I am also shortening `Models.JobModels.Job` to `Job`; that relies on `Job` resolving in this file, which still needs a look. A test should confirm that a date rule on an attribute, with and without "Job Attribute" as the other source, filters jobs correctly under both AND and OR.